The test project carries three nearly identical local HTTP stubs. The MeiDa takeaway tests have their own private back-office server, the registration-step tests have another, and the transport tests have a third. Each one picks a free loopback port, runs an HttpListener, and answers with canned JSON. The copies have already drifted apart: one serves a single reply, one serves a reply per path, and they guard their recorded bodies in different ways. I want one shared stub that every test uses, so that a fix or extension to it happens in one place.

Today the MeiDa tests define a private `RecordingServer`. It finds a free port by briefly starting a `TcpListener` on port 0, listens on 127.0.0.1, answers every request with the one reply it was given, and stores the last body per path in a `ConcurrentDictionary`. The registration-step tests define a private `RegisterService` with the same port probe and listen loop. It looks up a reply per path in a plain `Dictionary` and falls back to `{"result":false,"msg":"unknown"}`. It records bodies under a `lock`. The transport tests already have a public `LocalHttpServer` that answers with one fixed reply and keeps the last method, path and body. So three classes do the same job, each with a slightly different feature set.

The need is pure duplication. Every feature that one test file wants ends up in only one copy. I could keep the private classes and just tidy them, but that leaves the drift in place. The transport tests' `LocalHttpServer` is already public and already tracks the last request, so it is the natural one to keep. I plan to move it into a shared `QUADETRA.Tests.Common` namespace and give it the two capabilities the other copies had. The first is a `Replies` map that overrides the default reply for a given path. The second is a `Bodies` map that keeps the last body posted to each path. Both will be `ConcurrentDictionary`. Requests are served on a `Task.Run` loop while the test thread reads `Bodies` and writes `Replies`, so a thread-safe collection is the honest choice. It replaces the ad hoc `lock` on one map in `RegisterService` and the unguarded `Replies` next to it.

Behaviour has to match what each caller relied on. The MeiDa tests passed their reply to the constructor and never set per-path replies. With an empty `Replies`, every request still gets the constructor reply, and `Bodies` is keyed by the absolute path as before. The registration tests had a built-in fallback reply. They will now pass that same `{"result":false,"msg":"unknown"}` string to the constructor, and they set `Replies["/ScreenRegister/check_mobile"]` before any request goes out. A `Bodies` entry is written from `LastBody`, so it holds exactly what the server read from the request stream. The `Last*` properties stay as they are for the transport tests.

On the MeiDa side, the four tests switch from `RecordingServer` to `LocalHttpServer` and the private class goes away. The `System.Collections.Concurrent` import is then unused. The other `System.Net`, `Sockets` and `IO` imports probably stay, because `PlatformServer` in that file still looks like a listener of its own; I need to check that before pruning anything. The file will also need the `QUADETRA.Tests.Common` namespace in scope, so I have to confirm its usings. The registration tests drop `RegisterService` and most of their networking usings, and add `QUADETRA.Tests.Common`.

Moving the class out of `QUADETRA.Tests.Transport` breaks any transport test that relied on it being in the same namespace. Those files need the new using, and I have to look for every other reference to the old location.

The existing tests are the pin. The MeiDa push tests must still save, drop and confirm orders against the shared server. The registration step must still accept a phone when `check_mobile` returns true and refuse it otherwise, which proves that per-path replies override the default and that unmatched paths fall back to it.